A task scheduled with AT and a day the scheduler does not recognise, such as "AT 09:00 thu", should not keep firing. After the run it gets when the tasks start, it should have no further run due, just as a STARTUP task runs only once.

In the AT branch, sDays is split into sActionOnDays and passed to GetNextRunDate. When no day matches within its window, it returns Nothing. The old comment notes that CType(Nothing, Date) then equals null_datetime. Elsewhere that value probably reads as "never run" or "due now", so a day name like "thu" (the code expects "Thur") likely leaves the task due on every pass. I will map null_datetime to Date.MaxValue right after the conversion. That keeps the change local and leaves the meaning of null_datetime alone for the rest of the scheduler. I will also fix the comment, which is worth a look next to the new check.

For the test, I turn Startup_RunsOnceWhenTheTasksStart into a Theory. It takes the original "STARTUP" schedule plus "AT 09:00 thu". It waits for the first line, sleeps about two seconds, and requires the output to be exactly one "once" line. That pins down that the unknown-day AT task runs once at start and is not repeated.